The desktop program cannot act on a "run wizard" action from the native library when the action is tied to a particular device. Such an action carries the target device's UDN as a named property. The partial sclib class in the interop namespace, which holds the wizard names that neither copy of the interop provides, has no entry for that property name. Code that opens the right wizard for the action therefore has no way to look up the device. Expose that property name to the interop the same way the other wizard constants are exposed.

The partial sclib class holds constants for wizard component and page keys, custom sub-wizard state names, wizard events and self-update states. Each one is a static readonly field filled from a sclibPINVOKE getter, so its value comes from the native library and is never hard-coded. A run wizard action's device property is missing from this set. The desktop code is gaining a path that handles run-wizard actions: the action factory director now has a createRunWizardAction slot taking an SCRunWizardActionType, and the view model is getting CreateWizard(actionType, propertyBag, ...). Some of those wizards probably work on a particular device. To read the device from the property bag, the code needs the key, SCRUNWIZARDITEMPROP_WIZARD_DEVICE_UDN.

I'll add it as a string field next to SAVE_UPDATE_STATE_EVENT and the other string keys, using the same pattern. I could write the literal string in the view model instead, but the comment on this class says these names are read from the native library like the other constants. Reading it from the library keeps the managed side from drifting if the native name changes. I'll also widen the class comment to list the new kind of name.

This field needs a matching SCRUNWIZARDITEMPROP_WIZARD_DEVICE_UDN_get entry in sclibPINVOKE and a native export. If the export is missing, the class's static initialization fails and every constant in the class goes with it, so the native side has to ship at the same time. A test should check that the field is non-null and matches the key the native action writes. Ideally it also checks that a device-targeted run wizard action's bag yields the expected UDN through this key.